When a round ends with a score of 0 and no high score has been saved yet, the result screen fails while it fills in the best score, because there is nothing to read. The screen should show the best score when one exists, and this round's score when none does.

Right now the result screen calls ScoreManager.instance.SaveHighScore(tData) and then reads GetHighScoreList()[0].m_Score into textBestScore. The comment says entry 0 is read after this round's score is saved. That holds as long as saving always adds an entry. A score of 0 is not saved, though, so on a fresh install, or after the stored list has been cleared, a zero round leaves the list empty. Indexing element 0 of an empty list then throws, and the result panel never finishes filling in.

I'll guard the read. If the list has entries, show the first one's m_Score. Otherwise fall back to tScore, which is 0 in the only case that reaches this branch, so the label stays truthful. I'm keeping the fallback inline rather than changing SaveHighScore to also store zeros. That would alter persisted data and the ranking, just to get one label right. A test should start with empty HIGHSCORE prefs, die at score 0, and check that the result panel shows "0" as best score. It should also check that an existing saved score still shows as best.